Cached POST requests in the HTTP helper still touch the shared client's default headers to clear If-None-Match before every revalidation, even though the conditional tag now travels on each individual request. This mutates state that concurrent requests share, hides errors in an empty catch, and the per-call request message is never disposed. The revalidation path should leave the shared client untouched and release each request.

Both cached-POST paths do the same thing when a URL is in the cache and expired. They call _client.DefaultRequestHeaders.Remove("If-None-Match") inside a try with an empty catch. Then they copy the stored tag into conditionalTag, unless the stored value is the "none" marker. The first path then attaches that tag to its own HttpRequestMessage with TryAddWithoutValidation. The Remove call's comment says If-None-Match lives on the client's default headers. Now it only changes a collection that every caller of the shared client reads, and it is not safe to change while other requests are in flight. The swallowed exception would hide exactly that kind of fault.

I'll delete both try/catch blocks rather than keep them as a guard. Probably nothing adds If-None-Match to the default headers any more, but I still need to search the project to confirm that. Because the header is per-request, a tag from one URL cannot reach another. I also want the HttpRequestMessage in the first path declared with using var, so it and its StringContent are disposed when its enclosing block exits. I need to check that nothing reads the request after that point. The "none" marker handling stays as it is. A test should confirm three things: an expired entry with a real tag sends If-None-Match only on that request, the "none" marker sends no header, and the client's DefaultRequestHeaders are left unchanged afterward.